Relative references in formulas resolve to the wrong cells. A reference to the sheet that is currently being evaluated should follow the cell being calculated, and it should be fixed only when it spans several sheets or names an external book. Right now the "is this on the current sheet" part of that decision does not look at the sheet being evaluated, so same-sheet references can be wrongly treated as fixed, or cross-sheet ones as relative. The same decision appears in several evaluation routines, and all of them should behave consistently so formula results are correct.

In both evaluation paths here, the code first reads the external book name (Qtypes or SearchOrder) and the first and last sheet indices (Qt1/Qt2, SearchOrdinal/SearchOptions) from the workbook. It then calls GoAfter for the row and Intersects for the column. The third argument to each call decides whether the coordinate is resolved as absolute. It is true when the coordinate's own flag is set, when the first and last sheets differ, when a book name is present, or when the context's CommandReject differs from the first sheet. That last test is the faulty one. The comments say it should ask whether the reference sits on a sheet other than the one being evaluated, but CommandReject is not the context's current sheet. Its meaning is unclear, and it gives nothing reliable to compare with a sheet index.

The fix is to compare the first sheet index against the context's Sheet, which is the sheet being evaluated. I am keeping the rest of the condition and its short-circuit order as it is. I am also leaving alone the later step that copies the context through XorOperator when a book name is present. Only the sheet test is wrong, so rewriting how absoluteness is decided would be more change than the bug needs.

The same expression is repeated across many routines in this namespace. The other files use the same pattern with different names: GoAfter/Intersects, NotJson3, ParseAstType/GetHandleType, and the four-corner area variants. Every copy has to change together, or references will behave differently depending on which routine evaluates them. Tests should cover three cases. A same-sheet relative reference should shift with the evaluated cell. A reference to a different single sheet should stay fixed. A 3D range across sheets and a reference with an external book should stay fixed even when the coordinate flags say relative.